The second page of the skill panel, which groups skills into tiers by their `carr_lvl`, only lists skills the player has already learnt. A tier whose skills are all unlearnt never appears, and partly learnt tiers look incomplete. This does not match the first page or the summary comment, which say slots show greyed until learnt and in colour once learnt. The tier page should cover the same skill ids the first page uses, with unlearnt entries greyed. The cloak label check should also not fail when a "pifeng" label exists but lacks its expected component.

Right now `RefreshSlots` builds its own id list from the keys of `GameDataManager.skillData.get_all_skill_list()`, sorts it, and fills the `tiers` dictionary with `skills[ids[i]]`. That dictionary is probably only the skills the character has learnt, so the qi tiers on `page2` only ever hold learnt entries. The caller already has an `ids` list that drives the "skill" slots on `page1`, and it looks up `get_all_skill_list()[ids[i]]` there. So that list is probably the wider set of skills for the class, some of them not learnt yet. The two pages disagree because each one works out its own list of ids.

My fix is to pass the caller's `ids` into `RefreshSlots` and drop the local rebuild. Both pages then use one source. I still need to check that the caller's list is sorted, or at least that the order is acceptable. The old code sorted its list, while `SortedDictionary` only orders tiers by key, not the entries inside a tier. For each entry I use `KnownSkill(ids[i])`, the helper the act slots already use. It probably returns the learnt `skillsInfo` when one exists and a placeholder otherwise. This is why I don't just guard `skills[ids[i]]` with `ContainsKey`: that would silently skip unlearnt skills again, and the tier slot's `SetData` needs an entry for every skill so it can grey the unlearnt ones.

The skip for ids whose `get_skill_conf` result is missing or unusable stays where it is. Skills without a config still never reach a tier. Any id with no `carr_lvl` still falls into tier 0. Since the `System.Collections.Generic` qualifiers get long, I'll add the using directive and shorten the type names. That changes nothing at runtime.

While I'm in this method I'll tighten the cloak label check. It currently calls `GetComponent<skillPiFengStr>()` twice and dereferences `lockLab` without checking the component. A "pifeng" child without that component would throw and stop the refresh. I'll fetch the component once, treat a missing transform or a missing component the same way, and only call `LockImgSystem(true)` when the cloak is learnt and the label text isn't empty.

Other things to confirm: `RefreshSlots` may have other callers besides this one, for example after learning a skill. They would now need to pass an id list too. `KnownSkill` must be reachable from here and must handle ids that have no entry. A test should check that a tier made only of unlearnt skills now appears on `page2` with greyed entries. It should check that a tier with one learnt skill turns that entry to colour after a refresh, and that ids without a skill config are still left out. It should also check that a "pifeng" label missing `skillPiFengStr` no longer throws.